The Steam runtime state reported when Steam's process exists but the active Steam process id does not yet match is named RuntimeNotReady. That name reads like a failure. It should read as a transitional "Steam is still coming up" state so callers and logs show that waiting is expected.

In WindowsSteamRuntimeEnvironment, when Steam processes are found but ReadActiveProcessId either returns nothing or returns an id outside the running identifiers, the state comes back as RuntimeNotReady. The prerequisite loop in WindowsSteamRuntimePrerequisite treats that state as "keep waiting". It only launches the executable for NotRunning, and only once, guarded by startAttempted. So the behaviour already describes a startup phase. The name just doesn't say so, and the loop's comment repeats the awkward wording. I'm renaming the enum member to Starting rather than adding a new state, because the semantics are identical and a second member would only duplicate Ready-pending logic.

The rename touches the SteamRuntimeState enum itself, the return in the environment, and the comment in the loop. It also touches every switch, log message or test that refers to the old member; those still need a search across the project. A test should pin down two things: a running Steam whose active process id is absent or foreign maps to Starting, and the prerequisite loop, on seeing Starting, waits without launching Steam.